In the stage-select Init routine, the two local counters hold each other's meaning. The one called `levelConfigId` is actually the stage's position among the LevelItem children. It is the key into `m_dicOpenLevel[i]` and is compared against `.levelId` and `plstSelectLevelId`. The one called `levelId` is actually the per-mode stage number that ends up in `pLevelConfigId`. Anyone reading or extending this code is likely to use the wrong one. Please make the names match what each value means, with no change to behaviour: the same items opened, highlighted and stored, and the same id selected.

Init walks each mode `i` in `parent` and keeps two counters while it goes over that mode's children. The first starts at 0 for every mode and goes up by one per LevelItem child. The second starts at `1 + i * 20` and also goes up by one per child. Today the first is called `levelConfigId` and the second `levelId`. The comments and uses say the opposite. The comment on the dictionary lookup says the key is the stage's position among the LevelItem children, and that position is the zero-based counter. That counter is compared with `dic[0].levelId`, `dic[1].levelId` and `plstSelectLevelId[i]`, and it is the key added to `m_dicLevel[i]`. The 20-apart counter, which the comment calls the stage id, is the one written into `pLevelConfigId`. So the code assigns a "level id" to a "level config id" field and compares a "config id" with `.levelId`. It reads as a bug even though the values line up.

The root cause is only the naming. I want to swap the two names, not rework the logic. The zero-based position counter becomes `levelId` and the per-mode offset counter becomes `levelConfigId`. After the swap, every comparison reads as like against like: `levelId == dic[0].levelId`, `levelId == plstSelectLevelId[i]`, `dic[levelId].starCount`, and `pLevelConfigId = levelConfigId`. I also reorder the declarations, the per-mode resets and the end-of-loop increments so they follow the new names. The reset to 0 and the `1 + i * 20` start stay attached to the same values they have now.

Another option is to leave the names and add comments saying which is which. The code itself argues against that. The comments already describe the meaning correctly, and the names still contradict them. A reader trusts the identifier at the point of use, not a comment several lines up. Renaming is cheap and stays inside this one method, because both are locals.

The part that needs care is `SetData`. Each call today passes the position counter second and the stage counter third. After the rename those values are spelled `levelId` and `levelConfigId`, so each call has to list them in that order to pass the same values in the same slots. That covers the highlighted case, the state 2 case and the closed case with 0 and 0. I still need to look at `PassSelectLevelItem.SetData` to confirm its parameter names fit this order. If its own parameters are named the swapped way, the confusion only moves into that class, and it should probably be checked in the same pass.

Nothing outside the method should need to change. `m_dicLevel[i]` is still keyed by the position counter. `pLevelConfigId` still gets the `1 + i * 20`-based value. The guide branches for `m_iOrderId` 2 and 11 still read `dic[0]` and `dic[1]`, with the `dic.Count > 1` guard on the second. The clearing of `m_dicAllTrans` and `m_dicLevel` at the top is untouched, so the duplicate-key protection for `Add` stays the same.

Because this is meant to be a pure rename, a test should pin down that nothing observable changes. It would set up two modes with a few children each and some open levels, then run Init under three conditions: no guide, the guide at step 2, and the guide at step 11 with at least two open levels. It should check that each item gets the same mode, ids, state and star count as before, and that `pLevelConfigId` equals `1 + i * 20` plus the selected item's position. It should also check that `m_dicLevel[i]` keys are 0 to childCount−1, and that the effect transform sits on the highlighted item.